Printing a chart from this module under Mono comes out wrong. Text on the printed page is drawn larger than it was measured, so labels overlap or run past their space, and text placed far from the page origin is missing. The printed chart page should look like the on-screen layout, with all text present and correctly sized.

Right now pd_PrintChart draws straight onto ev.Graphics, the printer's graphics. It fits a draw rectangle inside MarginBounds to the transect's width:height ratio and calls cht.DrawChart there. Under Mono, text on printer graphics is drawn larger than MeasureString reports, and text far from the origin gets dropped. Every layout decision based on measurement is therefore off. I can't fix how Mono's printer renders text, so I'll keep it from rendering any text at all.

My plan is to render the whole page into a Bitmap and then print that as a single image. The bitmap is twice the page size with its resolution set to 100, and I apply a 2× scale transform. That keeps drawing units at 1/100 inch, matching the printer, so MarginBounds and the existing layout math stay as they are. The detail comes out at 200 dots per inch. I build a new PrintPageEventArgs around Graphics.FromImage(bmp) so the rest of the routine needs no change, and I clear the bitmap to white. At the end I dispose the bitmap graphics, call DrawImage into PageBounds on the saved page graphics, and dispose the bitmap. HasMorePages stays False.

MyFlexGrid's chart print has the same problem and needs the same treatment. The preview dialog's Print command probably needs the StandardPrintController restored as well, since Mono's preview leaves its own controller on the document. A test should print preview pages to images and check that the chart text is present and laid out correctly.